The view models still carry dead locals: variables that are assigned and never read, and options objects with unclear names such as tons and pheeto. They produce compiler warnings and make the code harder to read. The job is to tidy them up without changing any behaviour.

In MenuOptions, a NavigationParameters instance is created and never used. The method captures SelectedPicture.Id for the cover action. In PlayAudio, a success flag starts false and takes the result of each audioPlayer.Play call, but nothing reads it afterwards. It looks like a return value or status that was never wired up. I'll drop both variables. The Play calls stay awaited, so playback order and exception flow through the surrounding try are unchanged.

I considered making PlayAudio return the flag instead. Its callers probably don't expect a result, though, and this is a cleanup, not a feature. In the photo view model I'll rename tons and pheeto to cameraOptions and pickOptions. I'll also remove path and pth2 from the TakePhoto handling, since they are read from photo and never used. No behaviour changes, so the existing playback and photo flows only need a quick manual check. No new test is needed.